The portal core needs to cache page-tree, module, tab and portal settings data. The settings cache helper cannot do that yet. It has no way to store an entry with a cache dependency at the short, long and very long lifetimes. It has no single switch that drops every cached page-tree entry at once when pages change. It also has no shared naming for the core's cache keys. Right now each caller would have to invent its own key strings and invalidation, and stale page data would be easy to leave behind.

The cache helper in ZenreNo.Settings already wraps HttpRuntime.Cache. It has a removal routine that gathers matching keys and calls HttpRuntime.Cache.Remove on each one. For the portal core, callers need to pass a CacheDependency along with the entry. I'll add Insert, InsertLong and InsertVLong overloads that take a dependency. Their absolute expirations are 10 minutes, 60 minutes and 24 hours, and none of them uses sliding expiration. I still need to check how the existing non-dependency inserts time out, so the tiers stay in line with them.

For invalidating the page tree, I could scan and remove entries by prefix the way the existing removal code does. A key dependency is cleaner. GlobalPagesDependency makes sure a sentinel entry under "_GlobalPages" exists, inserting it if absent, and returns a CacheDependency on that key. RemoveGlobalPagesCacheKey removes the sentinel, and the runtime evicts every dependent entry with it. One edge case: if the sentinel is missing when a dependency is created on it, the dependency fires at once. That is why the sentinel is inserted first. A race between that insert and a concurrent remove can only cause an extra eviction, never a stale entry. The sentinel has no expiration of its own, but it can still be dropped under memory pressure, and that only causes a harmless flush.

Key builders go into a nested Key class so every caller formats keys the same way: module settings, module GUID, tab settings, navigation per portal and page, master page list by path, and portal and portal base settings. Callers in the portal core still need to switch over to these. A test should check that an entry inserted with GlobalPagesDependency disappears after RemoveGlobalPagesCacheKey, and that the key strings come out as expected.